The Team entity and its related models no longer compile cleanly against the data-mapping library the project now uses. Their association attributes still set relationship metadata (relationship kind, back-reference flags, key names, back-reference names) that the library probably no longer accepts, and some timestamp columns use skip-on-insert/update markers written in a style that probably needs updating too. The models need to build and map the same way as before. Every navigation property on Team should still load the same related rows, including the ones keyed on OldTeamID, so that queries across teams, jobs, patrols and scheduled units keep working.

Team exposes collection navigations: FKJobs, FKScheduledUnits, Jobs, Patrols, ScheduledTemplateAssigneds, ScheduledUnits, SSOClaimDefinitions, SSOGroupClaimDefinitions and TeamEngineers. Each has an Association attribute that sets ThisKey, OtherKey and CanBeNull, and also Relationship = Relationship.OneToMany and IsBackReference=true. The many-to-one sides in ScheduledUnit, Patrol, SSOGroupClaimDefinition and ScheduledTemplateAssigned do the same thing with Relationship.ManyToOne, KeyName and BackReferenceName. Those extra properties probably come from an older generation of the mapping library's AssociationAttribute. If the current version has dropped them, the models won't compile until they are gone.

What decides the join is ThisKey, OtherKey and CanBeNull. The Relationship, IsBackReference, KeyName and BackReferenceName values only describe the relationship and tie each side to the foreign key it came from. So the smallest correct fix is to strip those four properties and leave the key pairs and CanBeNull exactly as they are. I considered moving the associations to fluent mapping or to the newer expression-based association form. That would be a much larger rewrite across many entity files, and it would change how these models are defined without any need.

I have to be careful with the two OldTeamID pairs. FKJobs joins TeamID to Job.OldTeamID, and ScheduledUnits joins TeamID to ScheduledUnit.OldTeamID. Jobs and FKScheduledUnits join on TeamID. The summary comments don't line up neatly with the keys. For example, the comment on ScheduledUnits says FK_ScheduledUnit_Team, while the OldTeamID foreign key on ScheduledUnit is named FK_ScheduledUnit_OldTeam. It is unclear whether that mismatch is intended, and this change should not fix or reshuffle it. The keys stay exactly as they are so existing queries return the same rows. With KeyName and BackReferenceName gone, nothing in the attributes pairs ScheduledUnit.Team with Team.ScheduledUnits any more. That pairing now lives only in the matching key columns, and the comments are left unchanged.

CanBeNull=true stays on every collection association. It keeps the optional-join behaviour, so a team with no jobs or patrols still comes back from a query. The non-nullable many-to-one sides, such as Patrol.Contract and ScheduledUnit.ScheduledProgram, also keep CanBeNull=false so those inner-join semantics don't shift.

The same cleanup has to happen in every model that uses these attribute properties, not only Team. That covers ScheduledUnit, Patrol, SSOGroupClaimDefinition, ScheduledTemplateAssigned and probably many more entity files. ScheduledTemplateAssigned's SysStartTime and SysEndTime also carry standalone SkipOnInsert and SkipOnUpdate attributes. I'll fold those into the Column attribute as SkipOnInsert=true and SkipOnUpdate=true, since that is probably the form the library expects now. NotNull stays. The columns must still be left out of inserts and updates because the database supplies them. I also need a project-wide search for any remaining Relationship., IsBackReference or BackReferenceName uses, and for other period columns written the old way. Any generator template that produces these models probably needs the same update, or the next regeneration will bring the old properties back.

A test should load a Team with each navigation eagerly included and check that the related rows match the key pair they should. The most important checks are that FKJobs and ScheduledUnits filter on OldTeamID, while Jobs, Patrols and FKScheduledUnits filter on TeamID. It should also confirm that a team with no children still comes back, with empty collections. For the period columns, an insert and then an update of a ScheduledTemplateAssigned should succeed without sending SysStartTime or SysEndTime. After the row is read back, both values should be set by the database.